When I save a text that contains a text inserted by name from a different folder, the inserted .ETX file should end up beside the saved text. It doesn't. The copy step from the temporary work folder builds the wrong target path when paths don't use backslashes. The saved text then points at a name that isn't next to it, and reopening it draws a crossed-out frame instead of the content. Saving should put every inserted file beside the text regardless of the platform's path separator. I'd also like tests covering how inserted-by-name texts are found and drawn.

On save, the code walks every file in the temporary work folder (`insPathLoc`) and builds a target name in the save folder. It takes the part of the working path after the last backslash and appends it to `savePathLoc`. If the two paths differ, it copies the file. The surrounding comment says `File.Copy` without overwrite throws when the target exists, so that guard matters.

The cause is that hard-coded backslash. `Directory.GetFiles` returns paths built with the platform's separator. Where that is '/', `LastIndexOf("\\")` returns -1, and `Substring(0)` yields the whole absolute path. The target then becomes the save folder glued to an absolute path. It is never "beside the text", so the inserted file either fails to copy or lands somewhere meaningless. On Windows the old expression happens to work, which is probably why nobody noticed.

I could swap the literal for `Path.DirectorySeparatorChar`, but `Path.GetFileName` says exactly what is meant. It also copes with the alternate separator, so that is the fix. The `fileWorking != fileSaveWorking` comparison and the copy logic after it stay as they are. This is the only line I touch in that file. Other places that split paths on a literal backslash probably deserve a look later, but they are not part of this fix.

I want two tests in the existing XML test class. The first pins down how an inserted-by-name subtext is resolved and drawn. I write a small inner text whose graphic subtext sits at (1, 2) with known pixel columns. An outer structure references it by name, "Wewn", and a second entry references "Brak", which doesn't exist. Drawing through `TextBitmap.WyswietlZawartoscPodtekstu` onto `LanleTia.wzorBMP`, with the folder plus the platform separator, should give black pixels at (1,2), (1,12) and (2,5), white at (1,3), and nothing at the corner (9,15). For the missing file, the expected result is a crossed frame of dx by dy: black at (9,15) and along the top edge at (5,0). That fixes the lookup convention of folder + name + ".ETX" that the save path has to satisfy.

The second test goes end to end through `FormMain`, because the bug only shows up in the real save flow. It writes the inserted text into a separate folder under a Guid-derived name, so no earlier file in the work folder can mask the result. It starts a new text, answering the modal profile dialog with OK from an `Application.Idle` handler. Then it opens the insert list, points `pathRestore` at the other folder and selects the entry. It checks that `strText[0]` now carries that name, sets `currentProjectFile` into a third folder and invokes the save handler. The handlers and fields are private, so I reach them by reflection with small helpers.

The assertions are that both A.ETX and the inserted file exist in the save folder. Afterwards I delete the copy left in the temp "PririMex" work folder so repeated runs stay independent. The test imports for drawing, LINQ, reflection and WinForms, plus the project's own namespace, need adding at the top of the test file.